When a node cascades from another node that already has children, and some of those children have their own children, the new node lands in the wrong place in the destination order. It can end up in the middle of a sibling's sub-branch instead of after it. The end of a branch is also computed from the wrong child. Separately, removing a node that has children leaves it listed under its parent. Each new cascaded node should follow its parent's whole existing branch, and removals should leave no stale links.

Today the insert position for CascadeTo is IndexOf(CascadeFrom) plus CascadeFrom.CascadingNodes.Count. That count already includes CascadeTo, so the formula assumes every earlier child sits directly after the parent with nothing under it. If an earlier sibling has its own children, those grandchildren take up slots in Destinations, and the new node is placed inside that sibling's block. findKeepCascadingEndIndex has a similar flaw. It follows the first child that has children, but the end of a block is set by the last child's subtree, so it looks in the wrong place whenever an earlier child is the one with descendants.

My fix is to place CascadeTo after the child just before it in CascadingNodes, which is the entry at Count - 2, because CascadeTo is already appended. If that previous child has children, the new node goes one past the end of that child's block, found with findKeepCascadingEndIndex. If it has no children, the new node goes one past the child itself. If there is no previous child, it goes right after CascadeFrom. findKeepCascadingEndIndex should then follow only the last child, recursing while that last child has children.

The removal path has a separate problem. The parent unlink sits in an else-if after the branch that sets each child's ParentCascadingNode to null. That branch probably runs when the removed node has children, and in that case the node stays in its parent's CascadingNodes. Both steps should run. Tests should build a parent with a first child that has grandchildren, then add a second and a third child, and check the order of Destinations. They should also remove a node that has both a parent and children, and check that the parent no longer lists it.